The sync business project does not build cleanly because namespace references written as `RALDALIN.Client...` inside the ERP version files no longer resolve to the top-level namespaces. The nested `RALDALIN.Client.Business.Sync.RALDALIN` namespace gets in the way. Every ERP adapter file should compile again and point at the intended namespaces, with no change in behaviour.

These files open `namespace RALDALIN.Client.Business.Sync.ERP.Version...` and put their using directives inside that block. A using directive inside a namespace resolves its first identifier by searching outward through the enclosing namespaces. `RALDALIN.Client.Business.Sync` contains a child namespace also called `RALDALIN`, which the QF.Base file imports as `RALDALIN.Client.Business.Sync.RALDALIN`. So a bare `RALDALIN` binds to that child first, and `RALDALIN.Client.Infrastructure` and the others fail to resolve. The same applies to base-class names such as `RALDALIN.Client.Business.Sync.ERP.Version.A8.V992.WMS` on the A8 V993 `WMS` classes.

I could rename the nested namespace, but that touches every consumer of it. I could move the usings above the namespace declaration, but that reorders many files and leaves the fully qualified base types still exposed to the same lookup. Prefixing `global::` keeps each file's layout intact and anchors the lookup to the root. I need to apply it to every `RALDALIN.`-qualified name under the Sync namespaces, including `RALDALIN.SDK`, and to inline qualified type references, not just usings. I will probably search for any remaining bare occurrences as well. `System` usings are unaffected. The real check is a clean build. Runtime behaviour should stay the same because only name binding changes.